The ILRuntime wrapper's private field that holds the symbol stream is misspelled as `pdbSream`, and the same kind of typo appears in related startup and UI code. These misspellings make the code harder to read and search. The field should have a correctly spelled name. Behaviour must stay the same: the assembly loads the same way, and the streams are still closed on destroy.

Right now ILRuntimeWapper keeps two MemoryStreams for the life of the component, `dllStream` and `pdbSream`. `pdbSream` is created from the pdb bytes, passed to `appdomain.LoadAssembly` together with the PdbReaderProvider, and closed and nulled in the teardown path at the end of the class. The only problem is the name. It is private, so renaming it to `pdbStream` touches just the declaration, the assignment, the LoadAssembly call, and the null-check/Close/null block. There are no external callers to break. I'm keeping the class name `ILRuntimeWapper` as it is. It is misspelled too, but other code probably references it, so it deserves a separate look.

I'm doing the same kind of spelling cleanup in nearby files at the same time. The public `CloseLadingForm` on StartGame becomes `CloseLoadingForm`, so the hot-fix caller that invokes it has to change too, or that project will fail to compile. The GameObject.Find strings such as "LodingForm" and "LodingBra" name scene objects and must stay as they are. Nothing here changes behaviour, so the real check is that everything compiles and hot-fix loading still runs as before.